The cash-register shift report prints each payment-type sum and the total with its own hard-coded "0.00" format. Other reports and cheques format money differently. Monetary values on this report should be formatted the same way as on cheques and other reports, so printed output stays consistent.

The report builds a table of payment types and their sums, then a total line. Both call ToString("0.00") on the decimal directly. Cheques and the VAT-invoice fields already go through ChequeTemplates.FormatSum, so the number format is decided in two places and can drift. I could pull "0.00" out into a local constant. That would still leave this report separate from cheques, though, so I'll call ChequeTemplates.FormatSum for both the per-row sums and the total and add a using for Brarovo.Front.Views.Cheques. FormatSum is probably not public, since the ChequeTemplates format constants are internal, so I need to check that it is reachable from this assembly.

Related reports get the same treatment: the hard-coded date, timestamp and stop-list amount strings switch to the shared DateFormat, TimeFormat and FormatAmount. A test should check that the rows and the total of a sample session match FormatSum output exactly. If FormatSum's output differs from "0.00", it should also cover zero and fractional sums.